Printed tickets misalign some bet positions. A position key of exactly ten characters gets no gap before its amount, while longer keys get the short gap, so those rows run together. The ticket-printing path also leaks: each print leaves a process handle and two textures behind. Ten-character keys should be spaced like longer ones, and printing should release what it creates.

In the ticket layout loop, each non-empty key in betsPositionsKeys gets a gap chosen by its Length. There are cases for 1 through 9, and the fallback is Length > 10. A key of exactly 10 matches no case, so space stays "" and the amount is printed right against it. The comment there even admits this. Keys of 10 should behave like longer ones and take other_Spce, so the fallback becomes >= 10. That is a smaller change than adding a tenth explicit case, and it keeps the ladder's shape: the shortest gap for the longest keys. The comment needs updating to match. Lengths 1 and 2 both take one_Spce today, and I leave them that way.

The print command builds a Process in a try block and never disposes it. Each print then holds an OS handle until finalisation. A using declaration disposes it when the try block ends, with no other restructuring. In the PNG save routine, the Texture2D t is encoded and written to disk, and then it and _texture stay alive. Destroying both after the write stops native texture memory from growing with every ticket. I should check that no caller keeps using _texture afterwards. Elsewhere, GetTicketDataForPrint is now called only when Print_V is set, so these paths run only on print-enabled setups. A test should pin a 10-character key getting other_Spce.